The client tests log in with a device name, "GalneZa POS", that the seeded back-office data does not know. The supervisor's open shift sits on a particular seeded machine, so these logins never match it. The tests should log in as the terminal the seed expects, and browser storage should already hold that machine name, the way the login page's configuration leaves it. That way, scenarios that depend on the device agree with the seed.

Every direct AuthService.Login call in the tests built on OnlineTerminal sets DeviceInfo to the literal "GalneZa POS". LoginTests also asserts that same literal in AssertLoggedInAs. The seeded store probably ties the supervisor's open shift to one machine, and the device name is never checked against it, so any behaviour keyed on the device runs against a terminal the server has never heard of. The storage fake in OnlineTerminal has a second gap. When nothing has been written to a key, it answers as absent. That means localStorage has no "Machine" entry, even though Login's Configure normally leaves one there.

I'd rather define the device name once on OnlineTerminal, as a protected constant, than swap one literal for another in a dozen test files. The login helpers in HomeTests, ShiftCloseTests, PosPageTests and the others, plus the assertions in LoginTests, then all use it. I'll also make the storage answer fall back to the JSON-quoted device name for localStorage "Machine" when there has been no setItem or removeItem for it. An explicit removeItem must still answer as absent, and sessionStorage must not pick up this default. The class summary should mention this default.

The name has to match whatever the seed uses for that shift's machine, which I still need to confirm. For tests, LoginTests should show the logged-in device equals the configured one, both after an online login and when logging in offline from the local copy. The session-elsewhere case should still end the existing session once the user confirms.